The liquid ultrasonic counter correction dialog still refers to register codes and a coil name from an older naming. Other view models in this module now use the renamed register codes, operation modes and device groups. The dialog needs to point at the current register identifiers. The counter reset should target the system control register and its transfer counter error coil. The counter block read should use the current total volume and mass counter codes. Otherwise the dialog no longer matches the register map.

Right now AcceptExecute looks up the HardWareControl register and writes the ResetError coil of SysControlEnum to true. It shows the success notification only when that write reports IsSuccess. The polling setup takes two registers under the "Mp1" lookup as the first and last of one block: CounterWorkingConditionPos and CounterErrorMassFlowNeg. The block has to hold the twelve counters in the mapped order. The rest of the module is moving to new identifiers. The gas Pitot view model drops the W suffix from its register codes. The operation mode view model uses Operating, Emulation, GasPitot and GasUltraSonic. This dialog is still on the old names, so it has to follow.

I'll change the reset to look up SystemControl and write SysControlEnum.TransferCounterError. For the block bounds I'll use TotalVolumeOcPos and TotalMassErrNeg, both still with "Mp1". I'm keeping the single block read instead of looking up twelve registers one by one. The comment says the block is read in one request, and the polling task pushes all twelve values from that read. The success check and notification stay as they are.

I still need to check that the new start and end codes span exactly twelve counters in the same order the mapping code expects. If the order differs, values land in the wrong properties with no error. I also need to confirm that the TransferCounterError coil really performs the reset the old ResetError write did. A test should check that Accept writes true to that coil on SystemControl. It should also check that the polled block runs from TotalVolumeOcPos to TotalMassErrNeg and fills the twelve properties in order.